The ELDALOR 2 UI tests repeat the same helpers in several test classes. Opening an existing sheet the way the sheet list opens it (licensee 1, user 1) is written separately in the open tests, the save tests and the VTEX photo tests. Putting a small JPEG on the FTP server and writing a local JPEG are also duplicated. The copies have already drifted apart, for example in how the FTP folder is passed. I want one shared version of each, usable from every test class, with the tests behaving exactly as they do today.

Right now Eldalor2AbrirTests has a private AbreExistente(id). It fetches the default frmELDALOR2 instance through Padrao, disposes it, and fetches a fresh one. It then sets idEldalor2, licensed_id = 1 and usuarioLogadoID = 1, and shows the form. Eldalor2SalvarTests has a character-for-character copy of that function. FotosVtexTests writes the same seven lines inline in its test. Eldalor2AbrirTests also has a private EnviaFtp(pasta, id, nome). It tries a MakeDirectory on cFTP.ftp & pasta & id, ignores a WebException, writes a 20×20 JPEG to the temp folder, and uploads it to pasta & id & "/" & nome. FotosVtexTests has its own EnviaFtp(pasta, nome), which takes the full folder instead of building it from an id. Eldalor2SalvarTests has a private Jpg(arquivo) that creates the directory and saves the bitmap.

The cause is just copy-paste between test classes, and the two EnviaFtp signatures show the copies are already diverging. The shared test module, Programa, already holds Padrao and the other cross-class helpers, so that is where these belong. I'll add public AbreEldalor2(id), Jpg(arquivo) and EnviaFtp(pasta, nome) there.

For EnviaFtp I keep the FotosVtexTests shape, where pasta is the complete folder ending in "/". It is the more general form, and an id-based version would only fit the ELDALOR folders. The callers in this class then pass cFTP.ftpFolderTmp & "1201/" and cFTP.ftpFolder & "1202/". That targets the same path the old helper built from pasta & id & "/", so the uploaded file lands in the same place. The module has no cFTP field, so EnviaFtp creates its own CfgFTP. I should probably check that constructing CfgFTP there reads the same settings the test classes use. Inside EnviaFtp I'll call Jpg instead of repeating the bitmap code, which also means the temp directory is created if it is missing. The old helper never did that, but the temp path always exists, so nothing changes in practice.

AbreEldalor2 keeps the dispose-then-refetch behaviour. Padrao(Of frmELDALOR2)().Dispose() throws away whatever default instance a previous test left behind, and the second Padrao call returns a fresh form. This matters because the tests dispose their forms in Finally and open several sheets in sequence. For example, this class opens 1201 then 1202, and the save tests loop over 2110 and 2111, so each needs a clean instance. The name says which form it opens, and that reads better now that it lives in a module beside other helpers.

The module needs Imports for System.IO and System.Net, because Path, Directory, WebRequest, FtpWebRequest and NetworkCredential are now used there. Bitmap and ImageFormat are written with Drawing. in front rather than adding another import. In the test classes the private copies go away and every AbreExistente call becomes AbreEldalor2. I should check whether the Imports in these classes are still used afterwards. Eldalor2SalvarTests still uses WebRequest in its Ftp helper and calls Jpg directly, so those calls now resolve to the module.

No behaviour is meant to change, so there is no new test. The existing ones are the check. The existing-sheet test must still see txtIDEldalor2 as "1101" and the phase "1-DESENVOLVIMENTO". ImagensChegamDoFtpNaPastaLocal must still find the files under the temp "1201" and "1202" folders, which confirms the new folder argument points to the same FTP location. The save tests and the VTEX photo test should pass unchanged.